The viewer cannot show PowerPoint presentations. Starting, stopping, closing and fronting slide shows all do nothing, so PowerPoint playlists never play. PowerPoint never starts, and no show moves on to the next item. The viewer should run presentations properly. It should start PowerPoint, play the slides and advance at the end of each show. It should close shows and presentations quietly and recover when PowerPoint goes away.

In this file, StartPowerPoint, StopPowerPoint, ClosePowerPointSlideShows, ClosePowerPointPresentations and BringPowerPointToFront are empty subs. ScanForSyncFiles and SetAspectRatio are empty too, and AspectRatioSet just returns False. The header comment says they carry only the signature callers need. So the player calls them and nothing happens. I am putting real bodies in the other partial file of frmViewer, next to the existing presentation code such as the file-name tagging. These stubs must go, or the class has duplicate members. The header comment should then mention only the ticker stubs.

In the new bodies, closing slide shows clears _PowerPointSlideShowRunning and the watch before exiting the windows, so an ended show starts no next item. Presentations are marked saved before closing so PowerPoint asks nothing. Quit failures are logged and myPowerPoint is still released. While there, the tag loop now deletes the old filename tag and falls through to write the new one; it used to just return. Tests should pin down several things: two presentations alternate, the first stays preloaded with its filename tag and screen aspect ratio, and a lone presentation loops until another item arrives. A lost PowerPoint should be restarted.